The file search should skip a file with a numbered extension such as "pdb3.11" in its folder. It should show no dialog for it and still list only the real images with their thumbnails. Today that case is untested, so a search that trips over such a file and pops a message would go unnoticed.

The search test copies the written image to "two.sat" and starts the form. It runs the search and checks that the list holds exactly two items, each with an image index inside largeImageList_cur. It never looks at the dialogs list, so a message box raised during the search would pass quietly. The folder also has no stray files. A name like "pdb3.11", whose extension is a number, probably looks enough like an image file to reach the loader, where it could fail or raise a message.

I'll write an empty "pdb3.11" into the current directory before the form starts. After the existing count and thumbnail check, I'll fail the test if the dialogs list has any entries, reporting them. The expected count stays at two, which pins down that the odd file is neither listed nor complained about. Whether the search code itself needs a fix still needs a look once the test runs.